Several comments in the iManage REST client still carry a "[v24.19.2]" release tag in front of notes such as "No retry on purpose — see SendApiNoRetryAsync" and the DELETE no-retry explanation. The tag says nothing about why the code behaves as it does, goes stale as soon as another release ships, and clutters otherwise useful comments. The same kind of history marker shows up elsewhere in the codebase as issue numbers in doc comments. The comments should keep their explanations but lose the version marker, with no change to how the code behaves.

Right now the client methods that call Http.SendApiNoRetryAsync each carry a comment explaining why they skip retries. The document DELETE comment says that a DELETE that succeeded but lost its response isn't safe to re-send. The GET paths say "No retry on purpose — see SendApiNoRetryAsync." Those GET paths cover the workspace searches, the single workspace lookup, the display locale lookup, the workspace children and folder children listings, the generic path-based GET and the open-matters search. Every one of those comments begins with "[v24.19.2]".

The prefix records when the choice was made, not why it was made. That belongs in version control history, not in the source. A reader who sees "[v24.19.2]" may wonder whether the behaviour depends on that version or whether it is due for review. It isn't. The text after the tag already carries the reasoning that matters: the DELETE idempotency concern, and the pointer to SendApiNoRetryAsync for the GETs.

I'm fixing this as part of a wider sweep of historical references in comments. In the loopback OAuth callback code, the same pass removes issue numbers like (#225), (#226), (#237), (#325) and (#76) and keeps the surrounding explanation. The rule in both places is the same: strip the marker and leave the explanation intact.

I'm deleting only the bracketed prefix in each comment and leaving the wording untouched. I could reword the GET comments so each one is self-contained rather than pointing back to SendApiNoRetryAsync. That would widen the change and risk drifting from whatever rationale lives on that method, which I'd want to check is still documented there. The pointer is good enough, so I'll keep it.

The edits have no edge cases at runtime. They are comment-only: the URLs, the request factories and the choice of SendApiNoRetryAsync all stay the same. What I need to watch for is completeness. I should search the project for other "[v24.19.2]" tags, or similar version prefixes, that fall outside the hunks I'm touching, so the cleanup doesn't leave a mix of tagged and untagged comments. I also need to keep the em dash and the rest of each line exactly as written, so nothing in the reasoning text changes by accident.

No new test is needed, because behaviour doesn't change. The existing build and test suite should pass unchanged, and that is the only check that matters here. A grep for the version tag afterward would confirm that none remain in this file.